The mail helper in Bralarex.Function.Site has accumulated noise. It calls redundant ToString() on values that are already strings or that concatenation converts anyway. One method also builds an SmtpClient that is configured and then never used, because the actual sending goes through SendAsync. I want this dead and redundant code cleaned out so the file is easier to read, while mail sending and the error text it returns behave exactly as they do now.

While the message is built, the error-context string messaggioErrore gets "mittente " plus mailfrom.ToString() and "destinatario " plus mailto.ToString(). In both catch blocks, the SmtpException one and the general Exception one, ex.Message.ToString() is written to the console and returned with messaggioErrore appended. ex.Message is already a string, so ToString() there does nothing. For mailfrom and mailto, string concatenation calls ToString() implicitly, so the resulting text is the same. The one difference: if either were null, the explicit call would throw and concatenation would not. They are passed to the MailMessage constructor on the line just before, though, so null is probably already a problem earlier. In the later method that sets messaggio.IsBodyHtml, a System.Net.Mail.SmtpClient is created and EnableSsl is set to false, but the client is never passed on. SendAsync receives the server, port 25, the sender and the password directly, so that client is dead.

I could pass that client into SendAsync instead, but SendAsync's signature takes connection details, not a client. Dropping the unused local is the minimal change. A test should check that the returned error string still begins with the exception message and still carries the mittente/destinatario context. It should also check that sending still happens through SendAsync with the same arguments.